Several components read their inputs by typing the parameter names again as string literals ("Bounds", "Entrance", "Outer Walls"), while the limit input is already read through a named value. If anyone renames an input, these lookups can quietly stop matching and the component would read nothing. Several local names are also misleading or clumsy: `tan` for a distance limit, `classify` for a line, `ms`, `DoorDirection`, `hashsSet`. I want input lookups to stay in step with how the inputs are registered, and locals renamed to say what they hold, with no change in behaviour.

In `SolveInstance`, the component reads bounds, entrance segments and outer wall segments by string literal, but reads the limit through `limitName`. That mix is fragile. Grasshopper finds parameters by name, so a literal that drifts from the registered name makes `GetData`/`GetDataList` fail without any error, and the component runs on empty or default input. The cure is to read every input through the same names used when registering them. I expect `boundsName`, `entranceSegmentsName` and `outerSegmentsName` already exist for that, but I still need to check, and I also need to confirm that their values match the current literals exactly, including the space in "Outer Walls". Otherwise this cleanup would change which data the component sees.

In `TryProjectClassifierOntoEdge`, the parameter `classify` reads like a verb even though it holds a `Line`, so I am renaming it `classifier` to match the XML summary. The local `tan` is worse. It is `Math.Max(tol, CollinearityToleranceMm)`, the largest allowed distance from each classifier endpoint to the edge line, but the name suggests a tangent, and the same method computes `sinAngle` a few lines later. Calling it `maxDistance` removes that false hint. The parallel-direction check, the `tA`/`tB` projection and the clamping to [0, 1] keep their logic; only the identifiers change.

The same spirit applies in other files. `DoorDirection` becomes camelCase `doorDirection`, `ms` becomes `unitSystem`, and `hashsSet` becomes `lineHashes`, which says it deduplicates by polyline hash. These are all local renames with no effect outside the method. A separate shared constants class would be more than this needs, because the per-component name fields already follow the pattern.

Since nothing should behave differently, tests should pin down equivalence. The component should still pick up bounds, entrance and outer wall inputs wired by name and produce the same output as before. `TryProjectClassifierOntoEdge` should return the same result and the same `t0`/`t1` for collinear, slightly offset, angled and non-overlapping classifiers.